The host harness can only drive the USB mouse path. The Bluetooth paths, the BLE mouse class in torrerel and the AI mouse in AIMOUSE, cannot be run from it, so there is no way to watch them connect, query, configure and release against the rig or a real device. I want two more commands, "ble" and "aimouse", that take the same seconds argument as "usb". "ble" should also accept an optional DPI value. Each command should walk its device through a full session and print what comes back. This matters because the Bluetooth code is where most of the open gaps are.

Today the command switch only knows "usb", "monitor" and "autorun". `Usb` builds a fresh `MOUSEUSB` for each entry point. It passes in arguments made by `Input` and reports each result through `Call`, with a `Thread.Sleep(seconds * 1000)` before the getDeviceInfo and release calls. Nothing reaches `torrerel.MouseTest` or `AIMOUSE.MouseBle`, so their connect and callback paths are never exercised end to end.

For "ble" I follow the USB shape on purpose. A small factory gives a new `MouseTest` for each call, just as `Usb` does with `MOUSEUSB`. The difference is that `lotDeviceConnect` reports asynchronously. I hand `Input` a callback that sets a `ManualResetEventSlim` when it sees "connected_success". I then wait up to `seconds * 1000` on that event instead of sleeping blindly. I have to check that `Input` really accepts a value and a callback in that order. After the wait the command runs `initLd2`, both callback setters, `getDeviceInfo`, `setDPI`, `setBLELOG`, `Invoke` and `getMsg`. It sleeps, then runs `releaseLd2`. The DPI comes from `args[2]` when it is given and is "1600" otherwise. The `args.Length > 2` check keeps the bare form working.

`MouseBle` has a different interface. It raises events and reports init through `setinint_callback`, so forcing it through `Call`/`Input` would hide what it does. Instead I subscribe to all five events and print them. `cmdGetInfo` is printed as hex and `dataGetInfo` only as a byte count, because AI frames are large. The command then calls `initLd2` and waits on the ready signal. If init never completes within the timeout, it returns at once rather than sending queries to an unconnected mouse. Otherwise it runs `getDeviceInfo`, `setCPI("1600")` and `lotBusinessAuth`, then sleeps so replies can arrive, releases, and prints `getMsg` last.

The other Bluetooth work this depends on probably includes the new `MouseTest` members and the `MouseBle` tests. Those tests already pin that only the right device name connects, that queries and CPI reach the mouse, and that AI frames are sorted by size. A host-level check should pin two things. "ble" must not move past connect until the event fires or the time runs out. "aimouse" must exit cleanly when init never reports.